The lifecycle cost calculation in FDVSQL has two errors. When the remaining design life is shorter than the first overhaul interval, it can still count one overhaul that does not fit. Condition-based maintenance cost is also discounted on a time scale different from every other cost. Both skew the totals, and both must be fixed in this file and in the parallel WELDEBEX calculation.

To count overhauls, the method computes rest = anllevetid - (ohint - driftstid) and then takes rest2 as (int)rest % (int)ohint before rest is clamped at zero. If rest is negative, C#'s % gives a negative nonzero remainder, and that can lead to one overhaul being counted where none fits. Moving the whole clamp earlier would not change how rest itself is used later, since the clamp follows right after the modulo. I only clamp the value fed into the modulo with Math.Max(rest, 0). rest2 is then zero for a negative rest, and the existing `if (rest < 0)` clamp stays as it is. A rest of exactly zero behaves the same as before.

The tkk2 loop discounts tkkost with Math.Pow(diskont, skritt * tkint). Every other discount in the method also multiplies the exponent by skrittlengde, so when skrittlengde is not 1 the condition-check cost lands on the wrong time scale. I add that factor. The WELDEBEX computation has the same two spots, lmod and eeee, and gets the same fixes.

Tests should cover:
- anllevetid smaller than ohint - driftstid, which should give zero overhauls;
- a case with skrittlengde other than 1, checking tkk2 against hand-discounted values.